When a new user is saved in the user registration screen, the access permissions marked on screen are not stored under that new user's code. As a result, the new user has no permissions of their own, and their next login cannot load the intended rights. Saving a new user should store exactly the permissions shown on screen under the code just assigned. The user screen as a whole also needs coverage: creating with the initial password 123, editing, deleting together with the user's photo, password change, navigation, search and photo capture. These flows are easy to break and currently go unnoticed.

In the save routine of `FrmCadUsuarios`, the code checks that `retorno` is numeric and then sets the window title. Next it calls `salvaconfiguracoesacesso()`, and only after that does it write `codigo` into `lblcodigo.Text`. It then sets the status to "Somente Leitura" and locks the fields. For an existing user the order does not matter, because the label already holds the right code. For a brand-new user it probably does matter. `salvaconfiguracoesacesso` almost certainly takes the user code from `lblcodigo`, and at that moment the label is still blank or still holds whatever record was shown before. The permissions then go to the wrong code or nowhere, and the new user ends up with no permission rows.

The smallest fix is to assign `lblcodigo.Text = codigo` before calling `salvaconfiguracoesacesso()`. I could instead add a code parameter to `salvaconfiguracoesacesso`. But it is probably also called from the permissions panel's save button (`cmdsalvaacessos`), which relies on the label. Keeping the label as the single source of the current code keeps both paths consistent and touches nothing else. The rest of the block stays as it is: the title, the status text and `TravarTxts`.

Edge cases matter here. On modify, `codigo` equals what the label already shows, so behaviour there is unchanged. A new user with no boxes ticked must still get a full set of permission rows, with every option stored as unchecked. The new-user test pins this down by expecting `Retornalistapermissoesdousuario("3", ...)` to return 151 pairs. A user who has no stored permissions yet opens the panel showing the logged-in user's permissions. So the test has to toggle `chkmarcachecks` on and then off to clear them before choosing specific ones.

Most of the work is tests in the registration test class. They need a helper to open the user screen from the main menu, a helper to read a user's data, and one to store a user 3 directly.

The tests should cover these flows:
- A new user named MARTA is saved. The message must include "Senha Inicial do Usuário: 123", and the stored fields must match. The user is then renamed and deleted. Deletion must remove the type 9 photo while leaving the type 2 photo of the employee who shares the same code, and the form must be replaced by a fresh `FrmCadUsuarios`.
- Permissions are saved for user 3 with options 2 and 54 ticked. After switching `CodigoUsuarioLogado` to 3 and reloading `listapermissoesdousuario`, the employees menu must open and the users menu must show "FUNÇÃO NÃO PERMITIDA À ESTE USUÁRIO!". Reopening the panel must show the stored state, even after a checkbox was changed on screen before reopening.
- A password change must give "Senha Alterada Com Sucesso!" and store the new value. After permission 138 is removed, the same button must be refused and `framesenha` must stay hidden.
- Going back and forward through records must reach "Último Registro!". Capturing a photo from a temporary 7×4 JPEG must store a type 9 photo and load it again at that size. Searching for "paulo" must open a new form on PAULO.

Finally, a sector added through the sub-registration menu (`SetoresDaEmpresaToolStripMenuItem`) should appear in `combosetor` on the employee form. This checks that the lookup lists refresh across screens.